Some measurement variables are registered with the wrong numeric type. The timing-estimation chip scaling factor starts as an integer even though it is a floating-point setting. Global rho and RMS EVM are stored as single precision while the other global results are double, and they are reset the same way. These mismatches probably cause cast failures or lost precision wherever the values are read or written. Also, when the engine setup runs more than once, the completion callback gets subscribed again and fires more than once per run. Each variable should have one consistent type, and completion should be handled exactly once.

The variable table is filled once with a default for each entry, and later some entries are reset to their initial values. "timingEstimationNumChipsScalingFactor" is added with the literal 1, which stores a boxed int. "globalRho" and "globalRmsEVM" are added and reset as (float)0, while every neighbouring global result, such as "globalRmsFrequencyError" and "globalPhaseOffsetInDegs", uses (double)0. If anything reads these through an unboxing cast to the expected type, a boxed int or float fails at runtime, and a float result loses precision before it is shown. I make the scaling factor 1f and both global results (double)0. The reset path has to match the initial add, or the type changes after the first reset. I still need to check whoever writes these variables from the engine results, so that it assigns the same type.

In the engine setup, the code stores the Completed handler in m_BebopCompletedEventHandler so that Dispose can remove the same instance. If setup runs again before Dispose, it creates a new handler and subscribes it while the old one stays attached, so OnBebopDone runs twice or more per completion. Before creating the new handler, I remove the existing field value from m_Bebop.Completed when it is not null. I prefer this to a "set up once" flag because the rest of the setup still needs to run again, and this keeps the field and the live subscription matched. It assumes m_Bebop is the same object the old handler was attached to; if the engine instance can be replaced between calls, that needs a look.

Tests should check that the three variables hold float, double and double values after construction and again after a reset, and that after two setup calls a single completion calls OnBebopDone exactly once.